Several source files carry `using` directives for namespaces they no longer reference. This adds compiler and analyzer noise, suggests dependencies that do not exist, and makes later refactoring and namespace moves harder. The wanted outcome is that each file imports only what it uses, with no change in behaviour.

This file imports Evvitor.Base.Framework.FrameworkServices.Common, Evvitor.Base.Framework.Services.Interpreter, Evvitor.Plugin.Document.Interfaces and Evvitor.Plugin.Document.RtfIntegrator. As far as I can tell, nothing in the body resolves a type through them. The same kind of leftover imports turns up in several controllers and SCAPI files as well. Dropping unused directives changes nothing at runtime. The risk is at compile time: a type or extension method might resolve only through one of these namespaces, and for extension methods that is easy to miss. Before removing each one, I still need to confirm it has no hidden use in the file body.

I am keeping the ProxyBase alias and the remaining imports. This stays a cleanup of directives only. I am not touching namespaces or merging files, because that would widen the change. Apart from the other files that get the same cleanup, nothing else needs to change. The real check is that the solution still builds with no new errors or warnings and the existing tests pass. There is no behaviour to pin down with a new test.